The game tests have a helper for repeated button taps, but it only ever presses pad One's A button. Any test that needs to tap another direction or button several times spells out the whole press, wait, release, wait sequence by hand. The vote test does this twice, once for Right and once for Left, and with different release timing from the helper. Tests should have one shared way to express "tap this pad's button N times" for any pad and button, with the same hold and release timing everywhere. That keeps the tests short and consistent.

Today `Presses(int count)` repeats a fixed block: "One A", "wait 0.1", "One", "wait 0.5". The bare pad name releases every button on that pad. Two tests call it for the door and fight sequences. `VoteKeepsTheRoundCountInRangeAndTheLastVoteLaunches` needs taps of "One Right" and "One Left", which the helper cannot produce. So it builds its own `Enumerable.Repeat` blocks, and those release for only 0.1 s instead of 0.5 s. The duplication is small, but it lets tap timing drift between tests without anyone choosing that.

I'll make the helper take the press line as a parameter, as in `Presses(string press, int count)`. The release line comes from the press itself: the text before the first space is the pad name, so "One Right" releases with "One". That way a caller can't pass a press and a release that don't match. I considered passing pad and button separately, but the scripts already write presses as a single "Pad Button" line, so a single string reads most naturally at the call sites. I'll add a short comment saying that each press is held 0.1 s and released for 0.5 s.

The vote test changes behaviour slightly. Its Right and Left taps now rest 0.5 s between presses instead of 0.1 s. The round-count vote should still step once per tap, so the expectations after each group of three (clamping at both ends of the range, then the last vote launching) should hold. If they don't, it probably means the vote screen reacts to held or repeated input in a way worth looking at, not something to hide with shorter waits. There is one edge case: a press string with no space would split to itself and "release" by sending the same line again. Every current caller passes a "Pad Button" form, so I'll leave that alone.

The two existing callers in `TwoRoundsPlayBothMinigamesThenTheScores` and `TopDownHitsTheFirstFighterInRangeAndScoresByDeathOrder` just need "One A" passed explicitly. Their scripts come out exactly as before, so their assertions shouldn't move. The vote test, now running through the helper, is what pins down the new behaviour. Three Right taps, then three Left taps, each with the helper's timing, must still give the same vote display values it checks today.